The backing field for the line-type text limit on MainWindow has an opaque name, fWd. Readers can't tell what it holds, and it is used across several partial files: the settings snapshot, the options dialog wiring, and the display list builder. Give it a name that says it stores the line-type text limit. Behaviour stays exactly the same: same clamping, same propagation to the canvas.

The LineTypeTextLimit property reads and writes a private field called fWd. The setter clamps the value to between 0 and 10,000,000 and pushes it to GaW.LineTypeTextLimit. Other partial-class files read fWd directly rather than through the property. The settings snapshot assigns it to LineTypeTextLimit, another file reads pn.fWd, and DisplayListBuilderFor passes it as EmbedsPerBuild. Nothing about the name ties it to line-type text, so every use site needs a detour back to the property to understand it.

I'm renaming the field to _lineTypeTextLimit, which follows the underscore convention already used for _defaults and _textEngine. I'm keeping the field rather than sending all readers through the property. The internal reads don't need the setter's side effects, and renaming alone is the smallest change that preserves behaviour. Because MainWindow is split across partial files, every reference has to change together or the build breaks. I still need to search the whole project for any remaining fWd. There is no logic change, so the existing tests are enough. The one thing worth pinning is that assigning -5 still yields 0 and that the canvas receives the clamped value.